The finished-surface distribution report code still uses opaque type names. The per-setting table rows are typed `em`, and the boundary list entries are typed `ei`. Nobody can tell from these names what the data is. The report code should use descriptive, consistent names so it can be read and maintained. Its behaviour must stay exactly the same.

In this report method, `datas` collects rows for the included settings, and `row` is declared with `default(em)` only inside the `totalCount != 0` guard. `_boundaryList.FindAll` filters with a predicate over `KeyValuePair<uint, ei>` entries. The names `em` and `ei` say nothing about their contents. The row holds distribution label text for the table, so I'm calling it `DistributionLabelSet`. The boundary entry becomes `BoundaryData`. Sibling report files are getting the same treatment, for example `k()` becomes `IsXYIndicator()` and `bc` becomes `ViewDirection`, so this file should follow that renaming.

This is a rename only. The counting logic, the `totalCount != 0` guard, and the text measuring stay as they are. The `default(...)` initialisation still applies, so if the row is a struct, it still starts zeroed. The type declarations themselves and every other use of them need to be renamed in step, including the declaration of `_boundaryList` and anything that fills it. I'll search the project for leftovers. Other odd names here, such as `ev` and `afz`, are unclear too, but I'm leaving them for later to keep this step small. The check is that the project builds and the report output is identical before and after.